When a personal auto-reply text contains an apostrophe (for example "I'm away"), the reply passed through updatePersonalAutoReplyWithCallback should reach the page script intact. The quote must not break out of the single-quoted string argument the script receives. Replies with ordinary punctuation should save correctly.

The test already calls JSCSharp.updatePersonalAutoReplyWithCallback with a plain reply, "away". It waits for the script updatePersonalAutoReply('{"text":"away"}','op1') and then for callback(null). The JSON arrives wrapped in single quotes inside the generated script. So a reply containing an apostrophe probably ends the string early unless the bridge escapes it. That would give broken or altered script. The case is not covered today, so I am adding one.

I reuse the same call with the text "I'm away" and the same "op1" argument. The test should pin down the exact script: the apostrophe appears as \' inside the single-quoted literal and the rest of the JSON is unchanged, i.e. updatePersonalAutoReply('{"text":"I\'m away"}','op1'). Passing the full expected script, not just a prefix, catches both an unescaped quote and an over-escaped one. Whether the bridge code that builds this script already escapes single quotes still needs a look. If it does not, that code needs a fix too.